When several queued popups are loaded in the same frame, only the first is active. The others are deactivated before their callers can set them up, so a queued level-up popup later appears without its content, such as an empty print card. Every queued widget should be configurable right after loading and still be shown one at a time in load order.

Today, when a widget is shown by queue, I add it to `queue` and call `SetActive(queue.Count == 1)`, so every widget after the first is inactive the moment the load returns. The caller then configures it, for example `UILevelup.SetPlayerLevel`. That setup probably relies on child objects that are instantiated or initialised only while the hierarchy is active, so the card text never gets filled. When the front widget is dismissed, the next one is activated with its content missing.

Instead of deactivating at load, I leave the game object active and set the widget's `enabled` to false when it is not first in the queue, so it does not start. A `LateUpdate` then hides every waiting widget after `queue[0]`, which gives callers the rest of the frame to finish setup. When the shown widget is closed, the new front widget needs both `SetActive(true)` and `enabled = true`, because it is both inactive and disabled by then. The test should use a different widget type in the third slot, set it up right after loading, and check that its print text reads "2" once it reaches the front of the queue. It should also still check that the second widget is inactive after a frame.